When a second round ends with a different winner, the game-over screen still shows "Cleared!" in the player's column from the round before, so it looks as if two seats won. Only the current round's winner should show the End text. The player's balance on that screen should also be the table's own player money text, not a separate copy. Tests need to be able to count and place the player's hand cards in the screen dump even when the cards are reused between deals, not freshly cloned.

Right now the scene builds a separate "Balance" text on the GameOver screen and assigns it to playerInGameCurrency. In the game, the player's money is shown on the table, so I am pointing playerInGameCurrency at gamePlay.playerCurrency. The existing balance assertion then reads the TextMesh at GamePlay/PlayerCurrency/Currency instead of looking for a Balance line in the screen dump. The bigger bug is that each seat column's End text is never hidden. GameOver_Loser_In only scales the active slots, so a winner's End stays visible in later rounds. I am making GameOver_Loser_In hide End and GameOver_Loser_Out show it again. That toggles it with the clips the game already plays for losers, so I don't have to add separate per-winner bookkeeping.

To test a second round I need a reliable way to reach it. After the first win, pressing btn_pop_No should probably lead to a new deal; I wait for hasFinishedDrawing. I check that the player's hand holds 13 cards. The dump only prints x= for "(Clone)" objects, and cards reused between deals are probably not clones, so I also print x for direct children of PlayerCards. I count those lines with a regex that matches only direct children. I then trim CPU_1's deck lists to a single card and use RoundTests.Arrange with Unbeatable, so West leads its last card out after East and North pass.

The test should check that currentWinner is CPU_1 and that CPU_1's End reads "Cleared!". It also has to check that no Player/End line appears anywhere in the screen dump. That last check is the one that fails today, because the player's End from round one is still showing.